The location dialog that marks or unmarks duplicate entries by a wildcard pattern is hard to follow. Its pattern text box and its case-insensitive checkbox have meaningless numbered names, and the query result and loop variable are just as vague. Anyone reading the matching logic or its comments has to keep looking up what each one is. Please give these things names that say what they do, so the filter code reads clearly. The dialog's layout, its text and tooltips, and its marking behaviour must not change at all.

Today the dialog keeps its pattern input in a TextBox called txt1 and its case toggle in a CheckBox called chk1. Each has a backing field marked with AccessedThroughProperty and an internal virtual property with a synchronized setter. The shared mark/unmark handler does nothing when the trimmed text of txt1 is blank. Otherwise it builds a query called enumerable over AppState.DupesList. The query matches FileName or Path depending on Tag, using LikeOperator with a Binary compare, and NormalizeCase lowercases both sides when chk1 is checked. A foreach over item2 then writes the result through late binding. The code works, but the names hide its intent. The comments have to explain that chk1 means "ignore case" and that the lazy query reads txt1 again for each item.

There is no bug here. The need is readability, and I want a rename only. The pattern box becomes txtPattern, the checkbox becomes chkIgnoreCase, the query becomes matches, and the loop variable becomes entry. I'm renaming the field, its AccessedThroughProperty string and the property together. That attribute names the property, so if it falls out of step with the property it points at nothing. Leaving the old property in place as an alias would keep two names for one control, which is the confusion I'm trying to remove.

Some things look tied to the names but aren't. Each control's runtime Name is still set from a StringTable entry (1796 for the checkbox, 3972 for the text box), so the string the control carries at runtime stays the same. The tooltip is still looked up through resources.GetString with entry 3976, not through the field name, so it still resolves. Tab indexes, locations, sizes, fonts and colours stay as they are. The handler also tells btnMark from btnUnmark by reading the sender's member through entry 1912 and comparing it to entry 3980. That depends on the button's Name, which I'm not touching, so the Mark/Unmark decision is unaffected.

I'm keeping the scope narrow on purpose. Label1, Label2, Panel1 and border2 are just as opaque, but they play no part in the logic, and renaming every control would bury the useful part of the change. I'm also not materializing the query or caching the pattern and checkbox state before the loop, even though the comment points out that laziness. That would be a behaviour change, and it belongs in its own change. All I'll do is update that comment, and the NormalizeCase summary, to use the new names.

Both properties are internal, so other code in the assembly could reference chk1 or txt1. Before I finish I'll search the project for those names. I expect the build to catch any leftover use, since the old properties will no longer exist. Designer-style initialization has to be kept consistent across construction, the Panel1.Controls.Add calls, the property setup block and the SetToolTip call.

Since behaviour must stay the same, a test should check what the dialog already does rather than anything new. With the checkbox checked, a pattern like "*.JPG" should mark "a.jpg", and with it unchecked it should not. A blank or whitespace-only pattern should change nothing. Only entries whose member at entry 2036 equals 0 should be written. The Mark button should write true and Unmark should write false. Switching Tag between the file-name and path cases should select the matching field.